The NorbeDor card payment activity is started with a hard-coded request code of 1001. The same magic number is then matched again in two places when the result comes back. This makes it easy to collide with other request codes or to drift out of sync. The payment flow should use one shared, named payment request code everywhere.

Right now StartNorbeDorActivity launches the payment intent through MainActivity.CurrentActivity.StartActivityForResult with the literal 1001. EvalueStartedActivityResult checks requestCode == 1001 before filling ElpayAnswer. The activity's OnActivityResult also compares against 1001 before it forwards to StartEngine.EvalueStartedActivityResult. Three copies of a bare number have to agree. If the Brasalix UI library expects or reserves its own payment request code, ours could clash with it, and the result would go to the wrong handler. The library's shared namespace exposes BrasalixUi.RequestCodePayment. Using that single source is better than defining another local constant, because the library and our code then agree by construction.

All three sites have to switch together. The activity file needs a using for IO.Brasalix.UI.Shared. I still need to check whether this file resolves BrasalixUi through its own imports. Any other handler that compares against 1001 should also be looked at. A test should confirm that a result arriving with the library's payment code reaches EvalueStartedActivityResult and updates ElpayAnswer, and that results with other codes are ignored.